The property component classes hard-code result codes as bare numbers. They check a child lookup result against 30 to detect that a foreign-key child was freshly created, and they build invalid-value errors with code 28011. Nobody reading the code can tell what these numbers mean, grepping for them is unreliable, and any future renumbering would silently break the checks. I want these comparisons and error constructions to refer to the shared, named generic result codes, so the intent is readable and stays consistent across every property component. Runtime behaviour must not change.

In this property group component, each child accessor calls GetChild with a collection type name and a relationship name, such as GroupCraneDerricks or GroupHierarchyParent. It then checks whether the first entry of the returned Result has Code equal to 30. When it does, the newly created child collection gets its foreign key set from _propertyGroupBaseData.GROUPKEY. That key is assigned to Group, GroupKey, ChildKey or ParentKey, depending on the collection. Separately, the property setter's switch cases return a Result with code 28011 and ResultSeverity.Error, with the message "Component_ErrorInvalidValue", whenever a value cannot be converted to System.String, System.DateTime or System.Int32.

The problem is readability and coupling. The magic numbers 30 and 28011 carry the meaning "FK-integrity child was created" and "component invalid value". The meaning lives only in whoever remembers it. The same literals are repeated across many sibling components in the Welririx.Property namespace: group facade, material link, conveyance link and others. So the fix has to be uniform. I'll use the named members on GenericCoreResultCodes, EnsureFKIntegrityChildCreated and ComponentErrorInvalidValue, and apply them in the same sweep to every file that uses the raw values.

I could define local constants in each class. That would just duplicate the knowledge per file and could drift from the authoritative definition. The codes originate in the generic core layer that GetChild and Result belong to, so referencing that central type is the right source of truth. I'm deliberately not changing the control flow. The check still looks only at __childResult[0], and the severity, localized message key and argument arrays stay exactly as they are.

The main edge case is type compatibility. Result.Code is compared with ==, and the Result constructor takes the code as its first argument. If GenericCoreResultCodes members are enum values rather than integer constants, the comparison and constructor call might need a cast or an overload. I need to check how they are declared and confirm the values really are 30 and 28011. Otherwise this quietly changes behaviour, because a mismatched child-created code would stop the foreign key from being populated. I also need to make sure the namespace holding GenericCoreResultCodes is imported, or otherwise reachable, in each touched file.

Scope is every occurrence in this file. That means the ten child-collection accessors, including both GroupHierarchyCollection relationships, plus each invalid-value branch in the setter. The same applies to the other component files that carry the same pattern. Afterwards I should search the project for remaining literal 30 and 28011 comparisons tied to Result codes, so none are missed. I should also watch for unrelated uses of those numbers, which must not be touched.

For tests, I want coverage of the unchanged behaviour. Accessing a child collection on a property group whose child must be created should set the collection's group key to the parent's GROUPKEY. Setting a field with an unconvertible value, for example a non-numeric string into an Int32 field, should return an error Result. Its code should equal the named invalid-value constant, and that constant should equal the previous numeric value. Asserting both the constant and the literal value pins down that the renaming introduced no numeric change.